When property-vs-distance records are read in a batch and one request names a linear path that no LinearPathInfo in the settings matches, the batch should not break. That request should give no record, and the other requests, such as a well-path one, should still come back.

Right now the AlongLinearPath case in the batch reader calls findLinearPath and then hands its result straight to getPvdRecord, even when it is null. The single-record path, ReadPvdRecord, already returns null when no LinearPathInfo matches the well name. So the batch reader and the single reader disagree. An unknown path name probably makes getPvdRecord fail, or adds a bad record, and that can lose the whole batch. I want the batch to behave like the single read: skip the request and add no record. I don't want a null placeholder, because callers likely iterate Values on every entry.

The fix is a null check around the Add. For the test, I'll extend the existing CmostSr3Reader test that already builds the SR3 and the linear-path settings. It should batch an INJ1 AlongWellPath request with a NOPATH AlongLinearPath request at the same date. Then it asserts that exactly one record comes back and that it carries the well-path values 2021, 2023, 2025. That pins down both points: nothing is produced for NOPATH, and the rest of the batch is still read.